The ranking screen misbehaves in three ways. If a player's name contains a comma or a colon, such as "Ace,1:2", the ranking record comes back garbled and the name does not show correctly in the player's own row. The highlight on the player's row is supposed to be pink-magenta, but it comes out as an out-of-range colour. Filling the player's own row also tries to put text on the motorcycle icon, which is a sprite and not a label. I want names shown exactly as entered, the highlight a proper opaque magenta, and the icon left to the sprite logic.

The record parser in RankingUI does not really parse. It removes every double quote and every square bracket, splits the text on braces, then splits each object on commas and each pair on colons. Any comma or colon inside a value therefore breaks up a field. A name like "Ace,1:2" produces a bogus extra pair, or one with a missing index, and `table.Add` throws as soon as a key appears twice. The fix is to treat the record as the JSON array of objects it is. I'll parse it with `JsonDocument`, walk `RootElement.EnumerateArray()`, and copy each property into the Hashtable. I'll use `m.Value.ToString()` so strings arrive unquoted and numbers arrive as their raw text, which is what the callers already compare against (for example `urank.Equals(rank)` and `case "8"`). I'll assign through the indexer, not `Add`, so a repeated key keeps the last value and does not throw. A malformed or empty record will now throw where it used to give a partial list. I still need to check what the server sends when there are no entries, and whether `System.Text.Json` is referenced for this build.

The highlight uses `new Color(255f, 0, 227f)`. `Color` expects values from 0 to 1, so those numbers are far out of range. I'll use `new Color32(255, 0, 227, 255)` for both the top-five row and the NoMe row.

For NoMe, the code currently sets the text of a `UILabel` on the "Moto" child, but that child carries a `UISprite`, whose name the switch on `uuseMoto` sets. That line probably throws on a null component before the switch runs, so I'll drop it.

The tests should check several things. Submitting "Ace,1:2" must show exactly that name in NoMe. The colour must equal `Color32(255,0,227,255)`. NoMe/Moto must have no `UILabel` and must still get `moto_small7`. `Host.errors` must stay empty.